In the combo test, the assertion that checks the saved combo's price and product number calls Combo_M.SelectbyCBNO("CB9") twice. That means two database round trips, and the two fields could come from different reads. Each field check should read from one fetched record, so the test is clearer and does less work.

Right now the test inserts combo CB9 through the Oracle provider. It then builds a tuple of Price and pm.P_No, and each element calls Combo_M.SelectbyCBNO("CB9") separately. So the query runs twice, and the two values are not proven to come from the same row. It also makes the line long and hard to read. The same pattern shows up in other tests that do select-twice-in-one-tuple, such as Work_M.SelectByInvoice, Stk_M.SelectByPNo and Payroll_M.SelectByGroup_Date. Those are being cleaned up the same way.

I'll fetch the combo once into a local, savedCombo, and build the tuple from its Price and pm.P_No. I'm keeping the tuple comparison rather than splitting it into two Assert.Equal calls. That way a failure still reports both values together, and the expected values (30m, "P9-S") stay the same. The later assertions on SelectbyP_NO and Selectbyall stay as they are, since each one queries only once. The test should still pin down that the stored combo carries the expected price and linked product number.